The product-array marshalling in the V3 interop code has a redundant int cast around the buffer-size calculation, with a comment explaining that cast. It is noise in code meant to be easy to audit. Tidy it with no change in behaviour, alongside similar cleanups in other interop wrappers.

When `orderProductParamCount` is above zero, the code allocates one pointer-sized slot per product with `Marshal.AllocHGlobal`. The size is computed as `(int)((IntPtr.Size) * orderProductParamCount)`, and a comment warns that the product count times `IntPtr.Size` must fit in an int. The loop compares an `int i` against the count, so the count is probably already an int. If so, the product is an int and both the cast and the extra parentheses do nothing. The call resolves to the same `AllocHGlobal(int)` overload, and overflow behaviour is unchanged. I still need to check the count's declared type: if it were unsigned or long, dropping the cast would change which overload is picked or stop the build.

I'll write the plain `IntPtr.Size * orderProductParamCount` and cut the comment sentence about the cast, keeping the example about offsets 0, 8 and 16. This matches the other wrappers, where temporaries like `nativeLogSendParamTemp` and an intermediate `result` are being folded away. A test should confirm that several products are written at pointer-size offsets and read back correctly, and that a count of zero allocates nothing.